The event sink in IomUserDoorHatchRCW finds its connection point using a GUID typed in as a raw byte array. That copy can silently drift from the real event interface's identity. The lookup should always use the interface's own declared GUID, so subscriptions keep working if it changes.

In Init, the sink builds a System.Guid from a sixteen-byte literal and passes it by ref to FindConnectionPoint on the container held through m_wkConnectionPointContainer. That literal duplicates the identity of the event interface. Nothing ties it to the IUserDoorHatchEvents declaration, so if the interface's GuidAttribute is ever edited or regenerated, the lookup silently asks for the wrong IID. The container then probably fails to find a connection point and the sink never gets wired up. The bytes are also hard to check by eye.

I'll use typeof(IUserDoorHatchEvents).GUID instead. It reads the declared GuidAttribute directly, so there is one source of truth. I keep it in a local variable because FindConnectionPoint takes the GUID by ref. Everything after the lookup stays as it is, including the ConnectionPoint handling. A test should confirm that the GUID passed to FindConnectionPoint equals the interface's declared GUID, and that subscribing to events against a real container still succeeds.